The chart-type context menu is built with locals named menuItemMake, _menuItemMake, __menuItemMake and so on up to seven leading underscores, plus menuSingleItem_, menuSingleItem and _menuItem. These names say nothing about which chart they stand for, and they are easy to mix up when editing one branch. A sibling chart view builds the same menu with its own opaque names (mitem0, mitem4 and so on). I want each local to say which axis pair or separator it is, and the two views to name things alike, so the menu can be changed safely. Behaviour must not change.

Right now the method fills a "Typ wykresu" drop-down in this order: Δl(t) and F(t) always, then, if UserDocument.DocumentList holds any document and the first document's TypeOfTest is not Tests.SetL0, it adds ε(t), σ(t), a separator, F(Δl), F(ε), another separator, σ(Δl) and σ(ε). Each item gets its Text and a Click handler (ChartType_L_t, ChartType_F_t and so on). It is Checked when AxisX.TypeOfAxis and AxisY.TypeOfAxis match that pair. After that the method adds a separator and a "Panel danych" item bound to Collaps_Panel2. That item is checked when splitContainer.Panel2Collapsed is false.

Nothing here is broken. The trouble is the names. The item variables differ only by how many underscores come before menuItemMake. To see whether ______menuItemMake is σ(Δl) or σ(ε), you have to count characters or read its Text. A slip in a Checked assignment or an Add call would still compile and quietly check or add the wrong entry. The two separators, menuSingleItem_ and menuSingleItem, have the same problem. So does _menuItem sitting right next to menuItem.

I'll name each item after its chart: itemL_t, itemF_t, itemE_t, itemS_t, itemF_L, itemF_E, itemS_L, itemS_E. This follows the ChartType_X_Y handler suffixes, so each item reads next to its handler. The separators get names for the group they come after: timeSeparator follows the time-based charts, and forceSeparator follows the force-over-something charts. The panel toggle becomes panel2Item, which matches Panel2Collapsed and Collaps_Panel2. menuItem and menuItemSeparator I leave alone. They already say what they are, and other code in the method probably relies on them.

I considered folding the eight near-identical blocks into a helper that takes text, handler and axis pair. That would cut the repetition, but it changes structure as well as names and makes review harder. A plain rename is easy to check by eye: the texts, handlers, conditions and add order all stay exactly as they are. Keeping the explicit if/else on Checked is also on purpose, so the check logic stays line-for-line the same.

The other chart view builds the same menu with mitem0, mitem1, mitem4 and so on. There the guard reads UserDocument.UserTestParam directly instead of going through the document list. I'm renaming its items the same way, so both files say itemL_t, itemF_t and so on for the same entries. Whether its separators and the rest of that method get the same separator names still needs a look when I get there. All of these are locals, so nothing outside these methods should refer to them. A search for the old names will confirm that nothing else in the project uses them.

I don't expect any behaviour to change, and a test should lock that down. When the list is empty, or the first document is a SetL0 test, the drop-down should hold only Δl(t) and F(t). Otherwise it should hold all eight items and two separators in the same order as now. The checked mark should follow the current AxisX/AxisY pair, each click should go to the matching ChartType handler, and "Panel danych" should still reflect and toggle Panel2Collapsed.